The CPU player brain no longer builds against the current game constants. The constants container is now a type rather than a namespace, the pursuer role has a new name, and the two selectable skill slots are now named for what they are instead of by number. Every place where the CPU checks whether it is the pursuer, or switches between its two skills, is broken as a result. I want the brain to compile again and keep exactly the same behaviour: pursuer logic, level scaling, sight handling and skill toggling. The sibling CPU files should move to the same naming in the same pass.

Right now the CPU brain imports the constants with a plain namespace using directive for ChaseGame.GameConstants. It then refers to Role.Oni and Skill.Skill0/Skill.Skill1, sometimes bare and sometimes fully qualified. GameConstants is now a type, so a namespace using directive for it is an error. The member names it exposes have also moved on: the pursuer role is Role.Chaser, and the two skill slots are Skill.Unique and Skill.Common. Every Oni check in the file therefore fails to resolve. That covers decideTargetAction, the level adjustment, the action input update, the nearest-Oni distance search, the sight-angle update, the arrow-target override and the facing logic.

The smallest fix that keeps the file readable is to switch the import to a using static directive for ChaseGame.GameConstants. The nested Role and Skill types can then still be written bare, as the file already does in most places. The fully qualified references, ChaseGame.GameConstants.Role.Oni, still work with GameConstants as a type, so they only need the member renamed to Chaser. I could qualify everything instead, but that adds noise across a large file for no gain. The other CPU files that import the constants are moving to using static as well, so this keeps the project consistent. The tutorial files that used the old PlayerRole.Oni from NortaNix switch to the fully qualified Chaser form and drop that import.

Behaviour has to stay put. Each Oni test becomes a Chaser test with the same surrounding conditions. The nearest-pursuer search still skips units that are down. The arrow override still requires thinkLevel to be at least RECOGNIZED_TARGET_ARROW_LEVEL_THREASHOLD and forceDitectArrowTargetRemainTime to be above zero. In the level scaling, diff is still the floored ratio of time past LevelMaintainTime over LevelChangingTime, clamped at zero. Its sign is +1 for the pursuer and -1 for everyone else, and only the role name in that comparison changes. I'm leaving method names such as updateOniActionInput and updateOniSightAngle, and the Japanese comments, alone. Renaming them is cosmetic and would widen the change.

The skill toggle needs care. Today it picks Skill1 when the selected skill is Skill0, and otherwise picks Skill0. I'm mapping that to picking Common when the selection is Unique, and otherwise picking Unique. This assumes Skill0 corresponds to Unique and Skill1 to Common. I should confirm that in the enum's values before relying on it, because the value is also passed as the SKILL_INDEX int input. If the ordinals differ, the CPU would request the wrong slot even though it compiles. Any selected value other than Unique still falls through to Unique, as Skill0 did before.

Another risk with using static is name clashes. Nested types such as Skill or Role are now pulled into scope unqualified, and they could collide with a same-named type elsewhere in the global namespace. That needs a compile check across the CPU folder. The skill-timing file, for example, moves its switch to a separate SkillType type rather than Skill. I can't tell from this file alone whether other files still use the old namespace form or Role.Oni, so a project-wide search for both is part of this work.

For tests, I'd pin these down:
- A CPU unit whose role is Chaser takes the Oni defence and action path in decideTargetAction, and a Getter does not.
- The level diff is positive for Chaser and negative otherwise, at a time past LevelMaintainTime.
- Repeated skill changes alternate between Unique and Common, starting from either.
- The nearest-pursuer distance ignores downed Chasers.